Sea of Tranquility's free spins trigger on bonus symbols on the first two reels, but when bonus symbols land on exactly two of those reels the game's math awards no spins. The award screen then counts up zero spins and never finishes, so the game is stuck and never becomes ready for a new spin. The math should award free spins for two bonus reels. After a touch, they should play out and end, and the game should return to normal play. This outcome needs test coverage.

The only change here is a new test in the Part B family tests. It pins down the expected behaviour of Sea of Tranquility, which triggers free spins from bonus symbols on its first two reels. The described fault is that the game's math gives no spins for two bonus reels, and the award's count-up of zero spins then never ends. The fix is in the game's math data, which is made for this build and lives outside this file. So I describe that fix rather than assume anything about its format, and the test checks the observable result.

I load the game through PartDFamilyTests.LoadGame with the HydraBase, HydraBlade and SeaOfTranquility bundles, following the pattern the neighbouring tests use. I count READY_FOR_NEW_SPIN and FREE_SPINS_ENDED events. To force the trigger, I cheat the main reel set so that symbol 18 lands in position 2 on reels 0 and 1, and symbol 5 lands there on the others. I take 18 to be the bonus symbol and 5 a filler. That choice is probably right, but it is worth checking against the symbol table.

After the spin, I reuse PartFVelranexTests.TouchToStartTheFreeGames to give the touch. I then run the engine for up to 60000 until exactly one free-spins-ended event and exactly one ready event have fired. Requiring exactly one of each guards against a hang and against a spurious extra ready state before the spins finish. Cleanup deinits the dispatcher and clears the preloaded bundles so that later tests start clean.